The plot type for parcels (EFlurstueckTyp) carries two extra names, "befestigt" (paved) and "unbefestigt" (unpaved), that share values with Einzelflaechen and Befestigungsgrad. They describe the two parcel kinds wrongly. A parcel with single areas is not "paved", and a parcel that uses a degree of imperviousness is not "unpaved". Code that reads "Typ == unbefestigt" suggests the opposite of what it checks. The shared values also make the enum's name text unpredictable. Only the real names should remain, and the parcel logic must keep behaving exactly as it does now.

Today the parcel object uses the alias names throughout. The checks for the paved and unpaved runoff parameters return true early when Typ is befestigt. The area-difference check returns early when Typ is unbefestigt. The area initialisation switch builds a FlaecheFlurstueck for befestigt and a FlaecheBefGrad for unbefestigt. ConvertFlurstueckType switches between the two. When going to befestigt it clears BefestigteFlaecheProzent and both runoff parameter references, and when going to unbefestigt it re-initialises the part areas. So in practice befestigt always means "made of single areas" and unbefestigt means "degree of imperviousness with a paved and unpaved share". That is exactly what Einzelflaechen (0) and Befestigungsgrad (1) already say.

The cause is that the enum declares befestigt = Einzelflaechen and unbefestigt = Befestigungsgrad as aliases. The names read as a surface property, not as the way the parcel is modelled. A reader of CheckBefGradNull or CheckBefestigterAufschlag easily gets the meaning upside down. There is a second problem. Because two names share one value, calling ToString on the value may return either name. The Gips configuration code builds its standard config names from the enum name, so those names are not well defined.

I am removing the aliases from the enum rather than adding comments or keeping them as obsolete names. As long as they compile, new code will keep using them. Once they are gone, the compiler lists every use for me. Every check, switch case and assignment in this file moves to Einzelflaechen or Befestigungsgrad. Because the numeric values are identical, the logic stays the same. Early returns, which area class gets built and what ConvertFlurstueckType resets are all unchanged. The same enum file also carries other value-sharing aliases: Hand in the node enum, and KOSTRADWA2010, DWA and KOSTRA_DWD_1_6 in the rain-series enum. I am dropping those too for the same reason, so their users elsewhere need the same rename.

The Gips setup creates its two standard FlurstueckDO area configurations from the integer values, which do not move. The display name, though, is formed as "Flurst_" plus the enum name. From now on it always reads Flurst_Einzelflaechen or Flurst_Befestigungsgrad. The comment there mentions "Std. Flurst_Befestigt". I still need to check whether stored configurations or lookups match on the old name text. If they do, existing projects may need a mapping so they do not end up with duplicate or orphaned configurations. The Gips code also touches a coloring-part comparison, and I will check it on its own.

Serialization needs a look as well. If any persisted format writes the enum by name rather than by number, older files containing "befestigt" or "unbefestigt" would no longer parse. Numeric storage is unaffected. The larger group of legacy scheme names in the same enum has its own distinct values, so it is not part of this problem.

Tests should pin down several things. Einzelflaechen is 0 and Befestigungsgrad is 1. Every name in the touched enums maps to a distinct value, so ToString is deterministic. ConvertFlurstueckType still toggles between the two kinds, clears the percentage and runoff references when going to Einzelflaechen, and leaves a FlaecheBefGrad in place after going to Befestigungsgrad. The runoff-parameter checks still pass for Einzelflaechen parcels. The Gips standard configuration names come out as the expected fixed strings.